Online file transfer between two signed-in clients has tests only for plain files: a single offer, save, or refusal. Two paths have no coverage. The first is a folder that travels as a zipped "<name>.folder.zip" file, which the receiving client should unzip into its receive folder and then delete. The second is a sender withdrawing an offer before the receiver saves it, which the receiver should report as a failure. The receiver builds its local paths by hand-joining strings with backslashes, which is fragile. Both flows should be tested end to end, and the receiver's path building should be robust.

The test helper Offer signs alice and bob in and has both watch the FileMananger. It then writes n random bytes to a temp file named "online-<guid>.bin" and has alice offer it to bob's full JID. Bob waits for an IMFileRequestEvent that matches the whole file name, and the helper returns the guid from the event data. Creating the file and offering it are tied together in one method, so I can't offer a file I've built some other way, such as a zip.

I want two new scenarios. In the first, a folder goes over the wire as "<folder>.folder.zip", using FileHelper.FOLDER_ZIP. Bob's OnlineFile should unzip it into his FileDir under a directory named by GetZipFolderName and then delete the zip. In the second, alice cancels before bob saves, and bob should raise IMReceiveFailEvent with the text "对方取消了文件发送". To make this work I split Offer. One overload takes a path and does the sign-in and offer. The old overload generates bytes, writes them through a small TempFile helper, and delegates. Existing callers keep working unchanged.

There is one catch in the request match. The zip file name has several dots, and I'm not sure the request event carries the name exactly as written. The receiving side may present folder offers differently. Matching only the part before the first dot is looser but still unique, because each name contains a fresh guid. For the plain "online-<guid>.bin" case it is still a guid-specific match, so nothing gets weaker there.

On the receiving side, Save builds LocalPath as FileDir plus "\\" plus FileName. The unzip step builds its target folder the same way from f.Directory.FullName. Hand-joining fails if FileDir already ends in a separator, and it hard-codes Windows separators. I'll change both to Path.Combine. That is the smallest fix, and it matches how the test computes the expected path. A separate normalising helper would be more than this needs.

For the folder test I build the zip with SharpZipLib. I add a temp file under the entry name "sub/data.bin", which checks that nested directories survive. After IMReceiveFinishEvent, which gets a generous 20000 ms, the unzip and delete may still be running. So I poll for up to 100 × 100 ms while the received zip still exists, then compare bytes at FileDir/<folder>/sub/data.bin. The loop doesn't fail on timeout. The byte comparison is the real assertion, and a missing file would surface there.

The cancel test pins down that alice's Cancel on an unsaved offer reaches bob as a cancel IQ, and that bob reports failure with the exact Chinese message rather than staying silent. The folder test pins down name matching with multi-dot names, unzipping into a sibling directory, nested entries and byte-exact content. Deletion of the zip is only waited on, not asserted. Whether the sender-side FileHelper always uses FOLDER_ZIP for real folders still needs a look, but the test relies only on the constant.